When an enemy spawns a little late within a frame, its internal timer is offset using the stage clock, while the spawn itself is triggered by the event clock. If the two clocks drift apart, enemies start their movement and lifespan out of phase. The timer should be offset by the event-clock overshoot for that frame, so enemy behaviour lines up with when the spawn actually fired.

The spawn is triggered above by comparing against the event clock. But right after creating the enemy and loading its lifespan, speeds and action list, the code checks getSpawnTime() against f_StageTimePosInSec and passes getSpawnTime() - f_StageTimePosInSec to UpdateEnemyTimer. The existing comment even says the stage clock differs from the trigger's clock. Whenever the stage clock and event clock disagree, for example if one is paused, scaled or reset separately (probably), the offset is not the frame's overshoot. It could be large and shift the enemy's timeline by far more than a frame.

I'll use f_EventTimePosInSec for both the guard and the offset, and update the comment to match. Because the trigger has already fired on the event clock, the offset then stays a small non-positive overshoot. The strict less-than guard still skips the call on an exact hit. The removal-before-break ordering stays as it is. A test should set the stage and event clocks to different values, with spawn time 3 and event time 3.02, and check that the timer receives -0.02 whatever the stage time is.